Several property getters on the wrapper classes hand back objects that point straight into the memory of their parent native object: the coordinate-system converter, default style and Draco parameters here, and others elsewhere. Those wrappers are created without saying that they do not own that memory. Disposing or collecting them can then release or corrupt storage the parent still uses. These views should never own the memory they point into.

Each getter builds a wrapper around an interior address. In this file those are offsets 0x38, 0x240 and 0x328 from `Transient`. It uses the single-argument constructor and then calls `GC.KeepAlive(this)`. The comments already say these are aliases and not copies. One even says the ownership default "is not set here", while the sibling `ChangeCoordinateSystemConverter` points at the same field. If that constructor probably treats the pointer as owned, then disposing or finalizing the returned `RWMesh_CoordinateSystemConverter`, `XCAFPrs_Style` or `RWGltf_DracoParameters` would try to free memory inside the writer. That is a double free or heap corruption, and it can show up later, when the GC runs.

I could make the getters return copies. But the comments describe live, in-place views, and some callers probably rely on changes reaching the parent. So the fix is to pass `false` for ownership at every such site. The same pattern has to be fixed across the other wrappers too: wires, shape lists, arrays, strings, colors and clip-plane equations. Lifetime stays tied to the parent: `GC.KeepAlive` only covers the getter, so a view kept after the parent dies still dangles. A test should read each property many times, drop or dispose the returned wrappers, force collection, and check that the parent stays valid and still shows the same values.